In the associated-item picker, a clicked row returns its item type based on the ShowCustomerGroupsOnly setting rather than on which list is actually displayed. Customer groups can then come back as rep groups, or the reverse. Each selection should return the type that matches the list it came from.

In the row-bound handler, each row's link is built as a javascript call to handleAssociatedItemReturn with a type code and the row's Identifier, then the window closes. The type code is Group when ShowCustomerGroupsOnly is true and RepGroup otherwise. The comment already admits this holds "whatever source is currently bound". The property is only a configuration flag. If the grid is bound to the customer-group source while the flag is false, or to the rep-group source while it is true, the opener gets the wrong type code for a valid id.

The fix is to decide the type code from the grid that raised the event. If its DataSourceID equals uxObjectDataSource_CustomerGroups.ID, the row is a customer group and gets Group; anything else gets RepGroup. I'm choosing this over keeping the flag and trying to keep it in sync with the binding, because the binding is the actual truth. This assumes the grid is bound through DataSourceID. If any path binds the grid through DataSource directly, DataSourceID will be empty and the row falls back to RepGroup. I still need to check how the binding is switched elsewhere in the control. The comment needs updating to match. A test should bind each source with the flag set both ways and assert that the NavigateUrl carries the matching type code and id.